The method that builds an ImpostoRetidoEntrada from a withheld-tax record assigns the new object to a local variable named ret and then returns that variable on its own line. This is needless noise. Return the object directly, and keep the behaviour exactly as it is.

Right now the method builds an ImpostoRetidoEntrada in an object initializer. It copies the COFINS, PIS and CSLL codes, variations and amounts from retido. It sets DataPagamentoPisCofinsCsll only when one of ValorPis, ValorCofins or ValorCsll is non-zero, falling back to DateTime.Now when nota.DataEmissao is null. The result goes into ret, which is returned right away. Nothing reads ret in between, so the local is only indirection.

I'll return the initializer expression directly and drop the trailing return. I'm not switching to an expression-bodied member: the method keeps its block body and its comment about the date fallback. No initializer assignment changes, so the conditional date logic stays exactly as it is. No caller changes are needed. Existing tests should still pass. A useful test checks that the payment date is null when all three amounts are zero, is the issue date when one is set, and falls back to the current time when the issue date is missing.